Several listing and validation paths quietly ignore filters that callers pass in. The serial listing accepts a loan-in-transit filter but returns serials regardless of it. Both order listings accept an "approved" filter that has no effect; a code comment even admits it is unused. Separately, the serial check that deactivates a serial accepts a matching serial from any warehouse, not just the one the operation targets. Callers should get back only the records they asked for, and a serial from another warehouse should be rejected. Otherwise stock counts and order screens show the wrong items.

Right now the serial listing narrows the list with a chain of nullable flags (istransfertransit, iswriteofftransit, iswriteoff, isactive and so on) before offset and limit. isloantransit is a parameter, but no step uses it, so a caller asking for loan-in-transit serials gets everything. The fix is one more step in the same style, comparing IsLoanTransit to isloantransit.Value. It goes before the offset and limit steps, so paging applies to the filtered set and not the raw one.

Both order listing methods have the same gap with isapproved. The first one even carries a comment saying the argument is unused. I'm adding an isapproved != null block in each method, matching the isdisposed and isposted blocks next to it, and removing the stale comment. The isdisposed block still compares against IsApproved, and that mapping needs its own look. I'm not touching it here, so a caller passing both flags gets them ANDed against the same field.

The serial check picks the first serial that is active, received and has no pick, reservation, issue, disposal, write-off or in-transit flag. It matches on the serial string alone, so the same serial number in another warehouse's bin can pass and be deactivated. I'm adding a condition that the serial's bin sits in a zone whose WarehouseId equals warehouseId. The condition goes through x.a_bin.a_zone, so the serials collection has to have those navigations loaded. Otherwise a null bin or zone throws instead of simply failing to match. I need to check how serials is queried there and add includes if they are missing. If no serial passes, the existing error path still ends the loop.

Tests should cover these cases. The serial listing with isloantransit true and false returns only the matching serials, and paging counts the filtered rows. Each order listing with isapproved set returns only orders with that approval state, and null leaves results unchanged. A serial that is valid in every other respect but belongs to a bin in another warehouse is rejected with the error. The same serial in the target warehouse is accepted and deactivated.